Callers cannot read a task's parameter table, which they need to fill before calling Run. They also cannot read the error, warning and total counts from a verification object after an engine call. The interop classes should expose these members so that this code compiles and works.

The class that ends with Run at DispId 2000 implements ITask. ITask now declares a Params getter at DispId 1000 that returns a Table. The class ends with Reset at DispId 2001 probably backs the Verif coclass interface. That interface now declares Errors, Warnings and Total, which its default interface IVerif does not have. A coclass class has to carry every member of the interfaces it implements, or the assembly fails to build. So I add Params to the task class with the same DispId 1000, and add the three read-only int getters to the verification class. All of them are extern runtime InternalCall members, like the neighbouring ones.

I leave IVerif alone. The coclass interface is where members that callers use beyond the default interface belong, so I mirror it there and give the counts no DispId, as the interface does not. Whether they resolve by name at runtime still needs a look. A test should build the assembly, read Params from a task before Run, and read the three counts after an engine call, both through the class and through the interfaces.